On the spell tab of the stat editor overlay, the scrolling list of spell stat rows does not line up with its own visible area. The maximum scroll distance, the mask that hides rows when drawing, and the mask that decides which rows take clicks all assume the rows start at one fixed offset below the body top. The rows themselves are placed somewhere else. As a result, rows can be cut off, unreachable by scrolling, or clickable while hidden. The scroll limit, drawing and clicks should all agree on where the spell rows begin.

In the spell view, each row is placed at SpellRowsTop() + i * RowH - _spellScroll. Three other places hard-code the top edge as BodyTop + 149f: the scroll maximum (528f content minus the visible span BodyBottom - (BodyTop + 149f), plus 8f), the visibility test in the hit-testing loop, and the visibility test in the drawing loop. If SpellRowsTop() ever returns something other than BodyTop + 149f, and it probably does at least sometimes, these disagree with where the rows really are. Rows can be skipped even though they sit in view, or drawn and clicked over the header area. The maximum scroll also comes out wrong, so the last rows either cannot be reached or there is empty overscroll.

The fix is to use SpellRowsTop() wherever the list top is meant. One option is to change the constant 149f to match the current layout, but that would drift again the next time the header changes. Tying everything to the same function that positions the rows keeps them in sync. The two masks have to stay identical so that hidden rows never take clicks. The comment in the hit-test says the mask, not the draw clip, is what protects hidden rows, so these two checks matter most. The bottom bound and the 528f content height stay as they are. I still need to check that 528f matches the number of spell stat rows times RowH.

A test should set a layout where SpellRowsTop() differs from BodyTop + 149f. At scroll 0, the first row should be drawn and clickable. At maximum scroll, the last row's bottom should sit within BodyBottom. A row partly above SpellRowsTop() should be neither drawn nor hittable.